Several message-name constants in ConstantValues no longer say what they mean, and that makes the MessagingCenter wiring hard to follow. The menu message constants carry a stray "_TITLE" suffix, and the logout message is called MSG_SYNC_NOTE_BACK_TO_MENU. Rename them so each name states its purpose. Nothing should change at runtime, and every reference has to still compile.

Right now ConstantValues maps each menu entry's Message to a ViewModels.Messages value. Most of those names end in "_TITLE", such as MSG_OPEN_MY_NOTES_TITLE and MSG_RATE_APP_TITLE, even though the TITLE_* constants above them already hold the titles. The menu's logout entry uses MSG_SIGNED_OUT_TITLE. The signal that actually resets the user is MSG_SYNC_NOTE_BACK_TO_MENU, which is ViewModels.Messages.Logout. So a reader sees "signed out" on a menu click and "sync note back to menu" on the real logout, which is backwards. I will drop the suffixes, call the menu item MSG_LOGOUT, and give the ViewModels.Messages.Logout constant the name MSG_SIGNED_OUT so it pairs with MSG_SIGNED_IN.

These are compile-time consts, so the values stay the same and only the identifiers move. The real risk is a stale reference. The menu view model's LoadMenu, its subscribe and unsubscribe calls, the page that sends the logout message, the notes view model's subscriptions, and MessageconstantsStrings all need updating. I will also fix the misleading aliases in MessageconstantsStrings while I'm there. A build is the main check. A test should confirm that logging out still reaches both the menu's subscribers and the notes view model's subscribers.